The menu test GuideAndImprovementsOpenAsDialogs checks two menu items in one test. When it fails, it is unclear whether the guide or the improvements dialog broke. Each menu item should be covered by its own test, named for what the user gets from it.

At present, one test starts the form and clicks GuidaToolStripMenuItem. It asserts that exactly one window shows text with "Cerca cartelle vuote". Then, on the same form, it clicks MiglioramentiToolStripMenuItem and asserts that one window shows "Versione " plus VersInst. The two checks share a form and a failure report. A failure in the first check hides the second. The second check also runs on a form that already opened a guide dialog, so SeenWith might pick up leftovers from the first click. I should probably confirm how SeenWith collects what was seen.

I'm splitting this into two tests, each with its own Ui.Run and a fresh ui.Start(), so each menu item runs in isolation. The names say what the user learns from each item, not just that it opens a dialog. I chain the click straight onto ui.Start() because the form is used only once. The assertions stay the same: Assert.Single on "Cerca cartelle vuote" for the guide, and on "Versione " & VersInst for improvements. Nothing else needs to change.